Manifest entries whose path points above the install folder (for example "../outside.dat") get written outside the install directory. The update should refuse such entries with a clear error and write nothing there. Separately, the downloaded-bytes progress total should reflect the bytes actually read for each file.

BuildLocalPath today just combines ConfigFileVariables.InstallDirectory with file.Path. Relative segments like ".." therefore resolve to a location above the install folder. A rooted path would also make Path.Combine drop the install directory entirely. I will resolve both sides with Path.GetFullPath. The install directory gets its trailing separator trimmed and then exactly one separator added back. The resolved target must then start with that prefix. Ending the prefix with a separator stops a sibling folder whose name merely begins with the install folder's name from passing. I compare case-insensitively. When the check fails, I throw an InvalidOperationException whose message begins "Manifest path is outside the install directory" and includes the offending path. The caller then fails before any file is opened.

The test serves a manifest containing a "../outside.dat" entry and calls CheckAndUpdateFiles. It should assert the exception type and message prefix, and that no outside.dat appears in Root.

In the download loop, currentTotalBytesDownloaded is set to totalDownloadedBeforeFile + totalBytes. totalBytes is probably the expected size rather than what was read. I will use totalReadForFile so the running total matches the bytes actually streamed.